When a HiveLoginOk message is serialized, its integer fields come out with the wrong encoding. player_id, playerLv_id and the three visit counters are written as plain varints, but the message is probably declared, and read back, as zigzag. Peers therefore decode the wrong numbers: halved or garbled ids, levels and counts, with no error raised. The writer should produce the same wire format the message definition declares, so login data round-trips exactly.

Right now the HiveLoginOk writer emits field 1 (the int64 player_id) and fields 3 to 6 (playerLv_id, visitCnt0, visitCnt1, visitCnt2) with WireType.Variant before WriteInt64 or WriteInt32. The wire type in the header decides how the writer encodes the value, so these go out as plain varints. If the class attributes and the matching reader expect zigzag, which I still need to confirm in the message definition, a positive value is read back as a different number and a negative one is mangled. Nothing fails loudly. The fix is to write each of these five headers with WireType.SignedVariant. The string fields, nickname at 2 and hiveId, stay as they are.

I won't switch every writer to zigzag across the board. Elsewhere the correct direction is the opposite: GdGetGuildInfoOk's attributes and Read use plain varints, so its writer goes back to Variant. The rule is to match each message's declared data format, not to pick one global encoding. Reader hints for the same messages, such as GetPlayerRankInfoErr's resultCode and ServerList's playerLv_id, player_id and flag1_2, have to be checked against that same rule, as do comments that describe the encoding. A test should round-trip HiveLoginOk with zero, positive, negative and large 64-bit player_id values. It should also check that the bytes match what the attribute-driven runtime model produces, so any future drift between writer and reader shows up immediately.